The tile-interaction script in the finished2 namespace has accumulated clutter: an unused using directive and roundabout component lookups that fetch a component from a reference that already is that component or already gives direct access. Tidy this up so the file reads clearly, with no behaviour change.

This script moves the cursor onto the clicked overlay tile. It sets the cursor's sortingOrder one above the tile's, and on later clicks it hides the tile. Right now it imports System.Data.Common, which nothing here uses. It also reaches the SpriteRenderer through cursor.gameObject.GetComponent, and hides the tile through overlayTile.gameObject.GetComponent<OverlayTile>().HideTile(). A Component exposes GetComponent directly, so the hop through gameObject does nothing. And since overlayTile is already typed as OverlayTile, that second lookup just finds the object we already hold.

So I drop the unused using, call cursor.GetComponent directly, and call overlayTile.HideTile() directly. Before relying on that last call I still need to confirm how overlayTile is declared here. Keeping the lookups and only removing the using would leave the noise in place. The same kind of cleanup is happening in the map-building script and the lobby manager. The behaviour should be unchanged: a quick play check should show the cursor still drawing above the clicked tile and later clicks still hiding it.